When a flight search comes back empty, the screen shows the "no flights" state, but the user can no longer refresh, so they are stuck until they leave the page. Separately, a result whose flight list is missing crashes the stop-count grouping. Refresh should stay available after an empty result, and such entries should be tolerated.

In the branch for an empty result, the view model clears IsBusy, sets Visibility and NoFlightsVisibility to true, and returns. It also sets _isFlightsRefreshAvailable to false, which probably disables pull-to-refresh or the refresh command. An empty result is exactly when a user would want to retry, so refresh should stay available there. I will set the flag to true and keep the early return. I still need to check that the refresh command reads this field and does not rely on some other path to re-enable it.

Further down, the flights are grouped into nonstop, one-stop and two-stop buckets by x.Flights.Length, which throws if any FlightCollection has a null Flights array. Using x.Flights?.Length makes those entries compare unequal to 1, 2 and 3, so they fall out of every bucket and the code does not throw. The min/max date calculation before this may also touch Flights and still needs a look. Tests should check that refresh is available after an empty response, and that a collection with null Flights is skipped without an exception.